On Mono the HCP add/view form misbehaves in two ways. The registration and suspension date boxes do not show plain short dates from the bound record, because the binding's format string is ignored. The group practice lookup also fails when the matching practice has no name stored. The dates should read as short dates, and a missing or nameless practice should simply leave the practice name empty.

The four date boxes, mtbRegDate, mtbRegEndDate, mtbSusDate and mtbSusEndDate, are bound on Text with a format string, but Mono's binding ignores it and probably renders the whole DateTime. Rather than drop the bindings and fill the boxes by hand, I keep them and attach a handler to each binding's Format event in frmHCPAdd_Load. When the value is a Date, the handler replaces it with its short date ("d") text and leaves other values alone. This relies on a "Text" binding already existing on each box when Load runs, in both add and view modes, and I still need to confirm that. The short date depends on the current culture, so a test that checks the view form's mtbRegDate text has to match the culture the tests run under.

In the group practice lookup, ExecuteScalar gives Nothing when no row matches, and the name box is cleared. When the row's practice name is NULL it gives DBNull, and assigning that to xPractice fails. Appending an empty string turns both Nothing and DBNull into "", so one expression covers both cases. A test should type several group numbers in turn (a named practice, an unknown number, the named one again, and a practice with no name) and check that the name box shows the name only for the named practice.